Several places in the codebase carry explicit casts that do nothing, such as casting a value to a type it already has or implicitly converts to. They make the code noisier and harder to read. I want them gone, with behaviour left exactly as it is.

In the gameplay scene loading, after `LoadSceneAdditiveCommand<FlyingIconOverlayRoot>` runs, the code explicitly casts `LoadedSceneRoot` to `IFlyingIconOverlayEngine` before storing it in `_auxScenesHolder.flyingIconOverlayEngine`. The command is generic over the root type, so `LoadedSceneRoot` is probably already typed as `FlyingIconOverlayRoot`. If that root implements the engine interface, the cast is only an upcast the compiler would do anyway. Dropping it changes nothing at runtime. If my assumption about the property's type is wrong, the build fails outright rather than misbehaving, so the compiler is the real check. I still need to confirm the property's declared type. I also reword the comment so it no longer talks about a cast.

The same cleanup belongs in other files too:
- `panel.Mission as Mission`
- `(GridNodeData) gridNode.data`
- `(ISbsData)keyValueData`
- the `(IEnumerator)` around `_networking.Send`
- the `(bool)((UnityEngine.Object)…)` checks, which become plain Unity truthiness checks on the fields, so the `sb` alias goes too
- the `(int)` casts on `Mathf.RoundToInt` and on integer counts

There is no new behaviour to test. A clean compile plus the existing tests that load the flying-icon overlay and read `flyingIconOverlayEngine` should pin this down.